When no control client service is registered, the performance adapter view model never finishes initializing. It waits forever for tuning settings that never load. It should still finish and show its metrics groups, with no tuning groups, instead of hanging.

Right now the initialization path enqueues the PropertyGroups access and then polls every 10 ms until _isTuningInitialized becomes true. LoadTuningSettings sets that flag only on the path where a ControlClientServiceRequest is resolved; the flag is probably set inside the thread-pool work that loads tuning groups. When GetService returns nothing, the method returns early without touching the flag, so the polling loop never ends. The comment above the loop already admits this.

The smallest fix that keeps the current flow is to set _isTuningInitialized before that early return. Tuning groups are correctly absent in that case, so the loop ends with metrics groups only. I could replace the polling with a TaskCompletionSource, but that changes more than this bug needs. The loop's comment has to be updated to describe the new behavior. A test should run initialization with no ControlClientServiceRequest registered and check that it completes and exposes only the metrics groups.